Battle events currently lack two pieces. The first is bringing a scripted actor onto the field. The event script says whether that actor joins as a friend or an enemy, and when the actor dies the event should end the way a CombatEnd does. The second is dialog. A chain of dialog lines from the dialog sheet should each appear over the head of the actor who speaks it, for a set time, and then move on to the next line in the chain. Designers need both to build scripted scenes inside battles.

BattleEventProcess already tracks its state with flags, checked with a mask against `_eventFlag`, and it holds references to `_battleField` and `_eventScript`. It has no way to put an event actor on the field or to show a dialog line. I will add a routine that builds a `BattleActorData` from the event script and asks the battle stage to spawn the actor. The side comes from `GenActorType`: Friend maps to `ActorType.Player`, and anything else maps to Enemy. I then subscribe `OnEvent_EventOwnerDie` to the new actor's `eventDie`, so its death closes the event through the existing CombatEnd path. I still need to confirm that `BattleActorData.InitData` accepts the event script and that `BattleStage.GenerateEventActor` exists with this signature. Both probably need work elsewhere. If the field or stage is null, I bail out quietly.

For dialog, I prefer a small function that shows one line and returns the next ID over a coroutine that owns the whole chain. The caller keeps control of timing and can stop when the returned value is 0. The same 0 is returned when the sheet entry is missing, so a broken chain ends cleanly instead of throwing. The text goes through `LocalizeMgr` before it reaches `Actor.ShowDialog`, which probably also has to be added or checked.

To find the speaker, I walk every `ActorType` from Player up to End and return the first valid actor whose `actorID` matches. Null entries and invalid actors are skipped. If nobody matches, the line is skipped but the chain still advances. Tests should cover three things: a friend-type script spawns on the player side, the event actor's death triggers the end-of-event handling, and dialog with a missing or absent speaker still returns the correct next ID.